The firmware update test only ever builds hex files made of full 16-byte records, because the image length is an exact multiple of 16. Real firmware files usually end with a shorter record, and the hex reading path has problems around short records and record types. The test should use an image whose last record is short, so the update is checked against a realistic file.

The HexFile helper in the tests always writes a byte count of 10 and a 16-byte payload for every record, and it starts its checksum from a fixed 16. It can only produce a correct file when the length is a multiple of 16. With the image fixed at 0x900 bytes, no record is ever short, so the reader's handling of a partial final record is never exercised. That includes how it picks out the record type (it compares dd2 where it probably should compare dd4). I am changing the image to 0x902 bytes so the last record carries only two bytes at address 0x900. To support that, the helper takes each record's count as the smaller of 16 and the bytes remaining. It uses that count in the record header, the checksum and the loop bound. I am keeping the XOR-AA encoding and the LF line endings as they are.

Another option is to add a separate fixture with a short tail. I prefer to fix the helper itself, because that keeps one generator that is correct for any length. The fill loop also has to cover 0x902 bytes so that the two tail bytes hold data rather than 0xFF. The test should pin down that the update run returns RET__OK. The existing checks on the flashed contents probably need a look to make sure they cover the tail bytes.